The boss's spawn-traps attack does nothing when it fires. Trigger only copies the boss into a local, so no traps appear, no enemy appears, and validGround is never filled. The attack should place bear traps near the boss, one after another, then spawn an enemy and signal completion. As it is, a boss that uses this attack never does anything with it.

At present Trigger just assigns boss to an unused local. CoTrigger exists but nothing starts it. It waits a random 0.25 to 0.75 seconds and then ends, so validGround stays null and OnComplete is never invoked. Whatever waits on OnComplete, probably the boss's attack sequencing, would stall if this attack were chosen. My fix is to have Trigger fill validGround with UpdateValidGround(true, true) and then start CoTrigger. After its random delay, each pass spawns a single trap and decrements trapsToSpawn. If any traps remain it starts itself again, so every trap gets its own staggered delay, as the existing comment intends. Once the count reaches zero it calls SpawnEnemy and invokes OnComplete.

A while loop inside one coroutine would also work. Chaining keeps the per-trap delay logic as it is. I also need to fix the class summary, which describes the current broken behaviour.

There are edge cases to check. If trapsToSpawn starts at zero or below, the first pass still spawns one trap before completing. trapsToSpawn is also decremented on the field, so a second Trigger may find it already used up; I still need to look at whether it is reset somewhere. A test should pin down that the traps spawn, the enemy spawns, and OnComplete fires exactly once.